Three faults in the web server need fixing and need tests that hold them in place. First, when a page fails, the critical-error page writes the stack trace as raw markup. Angle-bracketed parts of the trace are lost, so the trace cannot be read. Second, when the configured start view does not exist, users get an empty fallback instead of the WEBROOTVIEW list. Third, an administrator who opens the trace page is dropped from the user dump and loses their session. Each of these should behave sensibly and be covered by tests.

Three separate symptoms lead back to this test file, and each needs its own check. The calendar test already asserts that a bad date yields "A critical error occured" and that the server log records the FormatException. It says nothing about how the trace itself reaches the page. The runtime prints an angle-bracketed token in place of a file name in each frame. Written unencoded, a browser treats that token as a tag and drops it. The fix in the page code still needs a look, but the test can pin the outcome. The page must contain " in &lt;word&gt;:0", which only appears if the trace goes out encoded as text.

For the start view, the root view chain in the application code tries the requested name, then WEBROOTVIEW, then ROOTVIEW. It only moves down the chain on ConfigurationErrorsException. getWebView does not throw for a view it cannot read; it returns a FallbackView. So an unknown start name never reaches WEBROOTVIEW. I plan to treat a FallbackView as missing at each step of that chain rather than make getWebView throw. Other callers probably rely on getting a fallback back, and changing it would alter them too.

To test this I need a web.config with a bad configuration.guiviews.start. The shipped config must keep its defaults. WithSecondSite already copies the site and edits trace.default, program.path and the session timeout, so the extra edit belongs there. I will set the start view to NOSUCHVIEW and update the summary so it lists that setting. Inside the existing second-site test, the list at struct_0_1 should then show "page N of 4". That is probably WEBROOTVIEW's document list, so this proves the chain fell through instead of rendering an empty fallback.

For the trace page, the handler calls WebUser.Dispose() before walking webServer.GetWebUsers(). That disposes the admin who is viewing the page. The admin then vanishes from the dump written to ___Errlog, and their session ends. The call just goes, since nothing about showing the dump requires ending the viewer's session. The existing test only matches the "user" entry with its MainWindow struct_0. I will keep that match on the same added log text. I will also assert the text contains a WebUser named admin. Then a follow-up GET of webpages/webpage.aspx by the admin client must end at /webpages/webpage.aspx, not a redirect to login.

One edge matters here: the "still logged in" check reads RequestUri.AbsolutePath after redirects are followed. A logged-out client would land on the login page, so the path comparison is the right signal. For the log, I capture Added(errlog, e0) once and reuse it, so both assertions run against the same slice. For the stack trace, \w+ inside the encoded brackets keeps the match tied to the encoding, not to a particular file-name token.